If the ExclusiveLock constructor fails partway through opening its global mutex, semaphore and event, the handles it already opened stay open until finalization, and the finalizer then runs on a half-built object. A failed construction should release whatever it opened and leave nothing for the finalizer.

Right now the constructor opens three named kernel objects one after another: _mutex, then _semaphore with MaxReadersCount as both initial and maximum count, then _event as an auto-reset event that starts signaled. If the semaphore or event constructor throws, the exception leaves the constructor with the earlier handles still held. The object still has a finalizer, ~ExclusiveLock, and it will run on this partly built instance. Depending on what it touches, it probably hits null fields or frees handles out of order. Leaving named global objects open also keeps them alive for other sessions longer than intended.

I want to wrap the three creations in a try, and in the catch close whichever of _mutex and _semaphore is non-null, call GC.SuppressFinalize(this), and rethrow so the caller still sees the original exception. _event needs no cleanup there because it is the last one created, so if its constructor throws it was never assigned. I prefer this to making the finalizer null-tolerant, since that would still leave the handles open until a GC happens. A test should force the semaphore or event creation to fail and check that the exception propagates and that the earlier objects get released.